A journey running through several site visits sends the TMC only six system events today: MAAD, MAAS twice, MDFD and MDFS twice. The MDCO event is missing. The TMC should receive MDCO twice over that journey, so the site-visit events it relies on are complete.

The site-visits test collects every call ending in sendSystemEvent and takes the code after the first slash. It sorts the codes and asserts exactly MAAD, MAAS, MAAS, MDFD, MDFS, MDFS. The same test also fixes the siteVisit status calls: PODPOC for visits 1 to 3 and arrival for visits 2 to 4, with enroute ignored. Those status calls stay as they are. The only difference is that this journey should now also emit MDCO twice. I take that to be tied to how visit proof and departure are sent, which is being reworked alongside. A refused discharge now sends its PODPOC once, with journey completion, and site photos travel with the visit's PODPOC at departure. Which two visits give rise to MDCO still needs checking in the flow code.

The assertion sorts before comparing, so it pins the number of each event code and not when each is sent. I am keeping it that way on purpose, because the timing across visits could reasonably shift. The exact count matters, though. Two MDCO events, not one per PODPOC, is the behaviour to lock down, so the test catches both a missing event and a duplicate one.